Some local names in the worker are hard to follow. In the heartbeat call, the request and response are named `req` and `r`. In the restricted-application enforcement loop, the variable named `process` actually holds a process name string, and the real process objects are called `item`. I want these renamed so that each name says what it holds, with no change in behaviour.

The heartbeat routine builds a signed request with `SignedRequest("heartbeat.php", payload)` and sends it under a 15-second linked timeout. It then passes the reply to `ReadJsonResponse` with the label "Heartbeat". The names `req` and `r` are terse. I'll rename them to `request` and `response`. `EnforceApplicationAccess` has a worse problem. It loops over the strings "Zennetia" and "ZennetiaPro" using a variable called `process`, then gets the real `Process` objects from `Process.GetProcessesByName` and calls them `item`. Anyone reading `item.Kill()` has to trace back to see what `item` is, and `process` looks like the wrong type.

I'll name the outer loop variable `name` and the inner one `process`. Now `process.Kill()` and the `process.Id` in the warning log say what they mean. The log message text and its `{ProcessId}` placeholder stay as they are, and so do the `using` declarations, the timeout and the `_status` update. A similar rename of `identity2` to `newIdentity` in the device identity store goes in alongside this. All the renames are local, so no caller is affected and no new test is needed beyond the existing build and behaviour checks.